A ward's periods come back oldest first, so the list starts at the earliest year and the current period ends up at the bottom. For someone working on recent periods this is the wrong order. The list should show the newest period first, within a year as well as across years.

The SELECT_PERIODS_ALL_BY_BENEFICIARYID query loads every period for one beneficiary and orders by year, then periodnr, both ascending. The earliest year and its first period come first, so whatever shows the list puts the newest period last. The cleanest fix is to make both sort keys descending in the query itself. Reversing the list in the code that reads it would also work, but then every caller would have to remember to do it. Both columns need DESC. With only year descending, the periods inside a year would stay in ascending order.

Some code probably relies on the current order, for example by taking the first or last element as the current or earliest period. Those callers still need a look. GetCurrentPeriod should be checked in particular, in case it reads from this list. A test should create a ward with several periods across two years and check that the newest year and the highest periodnr come first. It should also check that the current period lookup still returns the right id.